Removing a category leaves it on items in any month newer than the one currently displayed, so entries stay tagged with a category that no longer exists. The remover also no longer matches the Diary member names the rest of the manager code uses. Removal should clear the category from items in every month.

Today CategoryRemover opens the month of CurrentCalendar and steps back with Prev until it returns false. Any month after the displayed one is never visited, so items there keep the removed category. It also calls CreateCalendar, GetDiaryDays, SaveDiaryDays and RemoveCategoryList, which no longer line up with the Diary members CategoryRenamer now uses: OpenMonthData, LastDate, GetVisibleDiaries, PostDiaryDay, Forward and RemoveCategory. I will mirror the renamer. It opens the month of LastDate and loops while Forward(false) returns true, and according to its comment that visits every month once. AllSelector instead starts at OldestDate and walks with Backward. That would also work, but matching the renamer keeps the two category tools identical. Months are still written back only when save is set, and the category list entry is removed after the walk.

One edge case needs a look. For an empty diary, CleanUp leaves newest at MinValue. AllSelector guards that case and this remover does not, so opening that month may misbehave. A test should tag items in months both before and after the displayed month, run the remover, and check that every item has lost the category. It should also check that untouched months are not saved and that the category list entry is gone.